The fleet begins with only one blueprint, the gun turrets' slugs. A constructor ship with a NanoFactory therefore cannot build ammunition for missile turrets or torpedo launchers. The fleet should start able to build missiles (two for 10 minerals) and torpedoes (one for 25 minerals) alongside the slugs. These blueprints must also come back by name when a saved game is loaded, just as "Bullet" does today.

Right now the weapons registration builds the launchers' projectiles inline, as Missile("Missile", …) and Missile("Torpedo", …). They carry no FactoryInfo, so they cannot be blueprints. The bullet gets its FactoryInfo set up by hand elsewhere. FactoryObjectsAtStartOfGame holds only Bullet(), and the HeadshotList's AllPrefabs knows only its Slug. So a save's blueprint list can resolve "Bullet" and nothing else.

I'll keep the missile and the torpedo in locals and give each one a FactoryInfo through a shared helper. The helper sets the mineral cost, AmountToCreate[1], the build count and the display name, and the bullet will use it too so the three stay consistent. I'm renaming the prefabs to "Missile_A" and "Torpedo_A" because those are the names a save's list is looked up by through AllPrefabs.ReturnObjByName. The nuke keeps its own name and stays out of the list.

A single blueprint list then feeds both the fleet's starting factory objects and AllPrefabs' Slug, Missile and Torpedo. Since those are assigned by position, the order has to be bullet, missile, torpedo. Tests should check three things. The construction page lists all three with their costs. Building them takes 45 minerals and yields ten slugs, two missiles and one torpedo. A loaded save restores the names "Bullet", "Missile_A" and "Torpedo_A".